Many screen components hook into game-wide static events (game state and pause changes, recorded events, challenge completion, world level updates) and into stat change notifications, but they never unhook. Those events and stats outlive a scene, so once a scene unloads, the destroyed components stay referenced and their handlers keep running against dead objects. The backdrop material proxy has a similar problem: its shared caches never drop entries, and each proxy's material copy outlives it. Destroyed screens should leave nothing behind in the game's events or stats, and a destroyed proxy's material and cache entries should go with it.

Today components such as the sound, navigation, skybox, options and post-game text controllers subscribe in Awake or Start to GameManager.OnGameStateChanged, GameManager.OnPauseChanged, EventRecorder.Instance.OnEventRecorded, WorldLevelController.OnUpdated or MacroChallengeManager.OnChallengeComplete, and none of them has an OnDestroy. The static delegates therefore hold every instance ever created. The stat subscriptions are worse: they are anonymous lambdas added to PlayFabStatManager.GetStat(stat).OnChanged. As written they cannot be removed, because a fresh lambda is never equal to the one that was added. The material proxy documents its caches as "never removed", so the CanvasRenderer keys and the modified material copies pile up.

The fix is an OnDestroy on each subscriber that removes exactly what it added. For the stat lambdas I keep each handler in a local, add it, and keep a matching removal in a per-component action that OnDestroy runs. That keeps the per-stat capture of `stat` and removes exactly the delegate that was added. The other options the code suggests are clearing the static events wholesale on reset or scene change, or switching to weak references. Clearing would also cut off subscribers that are still alive, and weak references would change the event API throughout the game, so I rule both out. In NotificationBox the stat hookup happens outside Awake and may never run, so its removal is invoked null-conditionally.

For the proxy, OnDestroy destroys its own modified material and removes both cache entries. The renderer may already be destroyed along with the object, so I use the stored reference and test it with ReferenceEquals rather than Unity's overloaded null. A proxy that never found its renderer has nothing to clean up. The cached copy may already be gone, so I destroy it only if it is still alive.

The test has to prove this generally, not one component at a time. One test walks through settings, stats, a game start and pausing. It then instantiates and destroys a second "Menu Audio" object, standing in for a scene that carries one (probably one of the sound controllers), and resets the engine. After that it reflects over every non-literal static delegate field in the game assembly, skipping open generic declaring types, and also over each tracked stat's private OnChanged in PlayFabStatManager's statValues. For every handler target it unwraps compiler closure classes to the Unity object they capture. It then asserts that no target is a destroyed object, one that compares equal to null in Unity, of a listed screen type. Restricting the check to those types keeps unrelated subscribers from producing noise.

The backdrop test extends the existing check. A copy of "Menu Backdrop" must get its own material instance, and after the copy is destroyed and a tenth of a second passes, that material must itself be destroyed.